The world clock readouts go wrong around local midnight for cities one or two hours behind our local time (UTC+2). For example, London at local 00:30 shows "-2:30" instead of 22:30 marked as yesterday ("Вчера"). Both zone displays should wrap correctly across midnight in either direction, and a chosen city's time should keep updating every second.

Today zoneshow and zoneshow2 choose a branch by the sign of utc1 or utc2. Each branch reads the local hour, minutes and seconds from TimeString. The first branch only tests for a forward crossing into tomorrow, and the other only tests for a backward crossing into yesterday. The displayed hour is probably the local hour plus the offset minus the local clock's 2. So the direction of the shift depends on whether the offset is below 2, not whether it is below 0. Offsets of 0 and 1 land in the forward-only branch even though they move the clock backward. Near local midnight their hour goes negative and is never wrapped.

The smallest fix is to move the split point to 2 in both functions and leave the parsing and wrap logic alone. Rewriting everything with Date arithmetic would also work, but it is a bigger change than this bug needs. An offset of exactly 2 never crosses midnight, so either branch would handle it. I also need to fix the comments that speak of "non-negative". The form probably still needs to set utc1 and utc2 from the city lists and call both functions on a timer.

Tests should use offsets derived from the current local hour, so that all three outcomes appear at any time of day: 0 tomorrow, 23 yesterday, and 0 today.